When outgoing transport task data comes back null, the material location lookup shows no serials at all, so users cannot pick any material. The lookup should still drop serials already on outgoing tasks from the current site. When that task data is missing, it should list all available serials.

The method loads the material rows and the outgoing transport tasks. It builds serialsInOutingState through a null-conditional, so it ends up null when GetOutgoingTransportTasksAsync returns null. The row filter then requires serialsInOutingState != null && !Contains(...). A null set therefore rejects every row, and the lookup is empty. The existing comment describes this behaviour as if it were intended. In practice it means a missing or failed task fetch hides all material, which is worse than showing some serials that may be in transit.

The fix is to make null mean "nothing to exclude" by changing the condition to serialsInOutingState == null || !Contains(...). I prefer this to defaulting to an empty enumerable because it is a two-token change and keeps the intent readable. The comment has to be updated to match. The "*" exclusion, grouping and ordering stay the same. Tests should check three cases: a null task result returns all non-"*" serials, a matching FromContract excludes its serials, and tasks from other contracts do not exclude anything. If OutgoingTasks itself can be null inside a non-null result, the code would still throw; that probably needs a separate look.